The showResult method in Level10019 uses one-letter and vague local names (g, res), so it is hard to tell which value is the chosen right/wrong prefab and which is the spawned instance. I want clearer names, and no change in behaviour.

Today showResult picks either the right or the wrong prefab into a local named g. It instantiates that at pos with no rotation into res, activates it, and sets gameOver when res's ShowBigToSmallEffect reports isVictory. The logic is fine. The trouble is that g and res say nothing about their roles. I'll call the chosen prefab mark and the spawned instance effect, since it carries the ShowBigToSmallEffect component. Both names read naturally next to the existing comment about "the spawned effect". The same kind of cleanup is going into the Level26 particle loop, where par becomes particleSystems.

This is a purely local rename. The branch on isRight, the Instantiate call and the isVictory check that sets gameOver all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. A test, if there is one, should confirm that a victory-marked effect still sets gameOver and that a wrong answer leaves input open.